The high-score page still builds its three tables by levels, score and modes, and those orderings no longer fit the scores we track. The tables should instead rank the same entries by achievement points, by score and by score per second, so the page shows rankings that still mean something.

Right now the page-building function appends an "Updated" timestamp and then concatenates three calls to CHighScores.HTMLTable over the same entries. The first call sorts by ESort.Levels, the second by ESort.Score and the third by ESort.Modes, and each passes True. That True probably turns on the won column, if the flag is the wonColumn that CEntry.HTML takes. The two outer sorts are the problem. I only need to change the sort arguments to ESort.achievementPoints and ESort.scorePerSecond and keep the score table in the middle. I also need to reword the comment so it names the new orderings.

I still need to confirm that ESort defines both names with that exact casing, and that HTMLTable actually orders entries by them. The row cells show score no matter which sort is used, because CEntry.HTML always puts score in the second cell. That means the achievement and per-second tables will look the same as the score table apart from row order. It's worth checking that this is acceptable. I'm keeping the stray "</FONT>" separators between the tables exactly as they are. A test should build the page from a few entries and check that each of the three tables comes out in its own intended order.